On Mono, typing a discount into the product grid on the promotion screen goes wrong. After F4 moves to the discount column, a typed key opens an editing box. That box then swallows the keys after the first one, so "50" does not land as a 50 discount. Typing into the grid should work the same as on Windows.

The grid is meant to be edited only through its KeyPress handling. It is set to EditProgrammatically, and as far as I know nothing calls BeginEdit, so each typed key should feed our own code. Mono's DataGridView opens an editing control on a typed key anyway. After the first keystroke the editing box has the focus and takes the rest, so our KeyPress logic never sees them. The simplest fix is to handle CellBeginEdit on ProdutoDataGridView and always set e.Cancel. Since no edit is ever wanted, cancelling every begin-edit costs nothing on Windows. Rewriting the input path around an editing control would be a much larger change.

The test should drive real keystrokes. It should press F4, check that the grid scrolled sideways, type "50", press Return, then assert that Desconto is 50 and Final is recomputed before saving. Resetting CurrentCell to the first column before clearing the grid is a separate Mono issue, which is being handled in IniciarTela and LimpaGrid.